Dates written into SQL query text are formatted with the current Windows culture. On machines with non-Gregorian calendars or different date separators, the "yyyy/MM/dd" literals come out wrong, so queries filter on the wrong ranges or fail. The dates should come out the same on every locale.

The MTBE learning query builds its TimeStamp bounds by calling DateTime.Now.ToString("yyyy/MM/dd") and DateTime.Now.AddYears(-1).ToString("yyyy/MM/dd") and pasting the results into the SQL string. ToString with a custom format still uses the thread's current culture. In a custom format, "/" is the culture's date separator, not a literal slash. Under a culture whose calendar is not Gregorian, the year itself changes. SQL Server then gets a literal it may read as another date or reject. The fix is to pass CultureInfo.InvariantCulture, which keeps the exact string the query already expects.

Switching to parameterized queries would be cleaner. It would also change every caller's shape, though, and the history lookup elsewhere depends on matching a string stored in exactly the yyyy/MM/dd HH:mm:ss form. Pinning the culture is the smallest consistent fix. The same pattern needs the same treatment in the other panels, with a using System.Globalization added wherever it is missing. This file probably already has that using, but it still needs a check. A test should set CurrentCulture to something like a Thai culture and assert that the generated bounds read as Gregorian yyyy/MM/dd with slashes.